The comments on the puppy goal's spawn logic say "Normal" move segments, but the code only accepts move points of type PlayerPointType.WALK. The wording should match the real enum value, so readers do not go looking for a "Normal" type that the check never uses.

In LevelGoalPuppySettings.SpawnItems the loop skips every move point whose type is not PlayerPointType.WALK. It takes that point's position as the start and the next point's position as the end. Both the summary on SpawnItems and the inline note about reading j + 1 call these "Normal" move points. That is misleading, because the filter compares against WALK. Someone searching for a Normal type, or wondering whether other point types count, gets the wrong idea. The fix is to say WALK in both comments, matching the enum member the condition tests.

Behaviour does not change. The filter, the assumption that a WALK point is never last in its list, and the rest of the summary all stay as they are. I keep the j + 1 caveat because it still documents the assumption that the next point exists. I am not adding a bounds check here, since that would be a behavioural change and beyond a comment fix. No test is needed for comment text.